In the detail grid of the Penguin forms, every column is named "date", including the last one. That last column carries the news identifier, so nothing can find it by name. It should have a distinct, meaningful name so the news item in a clicked row can be looked up.

The setup code for gridViewDetail.dataGridview adds several columns, and all of them use the name "date" with an empty header. DataGridView allows duplicate column names. A lookup by name then returns a column that may not be the intended one, so code working from a row, such as gridViewDetail_CellClick or the mouse handlers, cannot reliably get the news identifier by name. The final column is the one that probably holds the id, so I give it the name "newsId" and leave its header text empty as before.

I rename only that one column. I leave the others alone because what they hold needs a separate check. Any code that reads the last column by its position still works, since the order and count of columns stay the same. I still need to check whether any handler or data-filling code looks up "date" and might have been landing on this column. A test should load a row and confirm that Cells["newsId"] returns the identifier placed in the last column.